In the Contour constructor, the local that holds the points converted from the curves is named `list`. That name says nothing about what it holds and makes the rounding loop harder to read. Give it a descriptive name, with no change in behavior.

The Contour constructor turns the incoming curves into points through Utils.CurvesToPoints and stores the result in a local called `list`. It then loops over that list and builds one ContourPoint per entry. A rounding that is within editingTolerance of zero gives the point a default Chamfer. Any other rounding gives a CHAMFER_ROUNDING chamfer with that radius. The name `list` only states the container type, so a reader has to trace back to learn that it holds the contour's points. Renaming it to `points` makes the loop bound and the two indexed reads self-explanatory.

This is a pure local rename. The loop bound, both reads inside the branches, the tolerance check, the chamfer construction and the IsHole assignment all stay as they are. The code still assumes roundings has at least as many entries as the converted points. I'm leaving that assumption alone here. Nothing outside the method can see the local, so no other file needs to change. Existing tests that build contours with zero and non-zero roundings should keep passing as they are, and there's no new behavior to test.